AngledWidth only guards against angles of -90 and below. At +90 the cosine is near zero, so a positive angle near or past 90 returns an enormous or sign-flipped width. Large positive angles should be handled the same way as large negative ones.

Right now AngledWidth returns itemwidth unchanged when the angle is exactly 0 or at or below -90. Otherwise it converts to radians and divides the width by the cosine. That gives the width measured along an angled cut: 10 at 60 degrees becomes 20. The guard is one-sided. An angle of 90 passes straight through to a division by a cosine that is essentially zero, so the result blows up. Beyond 90 the cosine turns negative and the width goes negative. The negative side was protected and the positive side never was.

I'll widen the existing early return to also catch angles of 90 and above. Falling back to itemwidth matches what the code already does for -90, so the two sides behave alike. Using Math.Abs(angle) >= 90 would do the same thing, but extending the condition that's already there reads more plainly next to the comment. The comment needs updating too. Tests should check 90 and 120 return the width unchanged, 60 still gives double, and -90 and 0 are unaffected.